The pricing code is cluttered with casts that do nothing: double values cast to double, a literal zero cast before a comparison, and possibly an int cast on a value that is already an int. They make the rate and tier arithmetic harder to read and suggest type conversions that never happen. Please remove this noise. Every computed amount, rate and validation result must stay exactly the same.

In this file, the tier plan is rebuilt with `CreerTarification(ETypeApproche.Anuite, (int)k - Demande.Report)`. The check on `MtPremierLoyer` compares it against `(Double)0`. The discounted present-value sum wraps `Math.Pow(1+tauxperiode, -dureecumulée)` in a `(Double)` cast. `Math.Pow` already returns double, so that cast does nothing. Because the comparison compiles as written, `MtPremierLoyer` is probably a double, and a plain `0` gives the same test. The `(int)` on `k` only does nothing if `k` is already an int. I need to check its declaration before I drop it, because if it were a double the cast would be truncating and removing it would change which overload or value reaches `CreerTarification`.

The same cleanup belongs in the companion file. There, the identical `Math.Pow` discount in the SLPA sum and the `(double)` casts on `frais.MtForfaitaire`, added to the first tier of each schedule, can go, assuming `MtForfaitaire` is already a double. I am only removing casts, with no rounding or restructuring, so the arithmetic should stay bit-for-bit the same. A test should pin that down: run a multi-tier request with a deferral and a flat fee, and confirm that tier amounts, the SLPA totals and the rate results match the current output exactly. Also check that a negative first rent still raises TAR_173 for non-credit products and not for credit ones.